When a mesh is exported to OBJ text on a machine whose culture uses a decimal comma, such as German, the vertex coordinates come out with commas instead of points. Those files are malformed OBJ and do not read back correctly. Export should always write points, whatever the user's locale, so that files stay portable.

The exporter builds each "v" line by calling ToString() on the x, y and z floats with no format provider, so the current culture decides the decimal separator. Under de-DE, 0.5 becomes "0,5", and the whitespace-separated OBJ line then no longer holds valid numbers. I will pass CultureInfo.InvariantCulture to each of the three ToString calls. I prefer that to switching the thread culture around the export or patching commas afterwards, because it keeps the fix local and has no side effects. Face indices are integers, so they probably need no change. The reader's parsing also needs a look to confirm it uses the invariant culture.

The test sets CurrentCulture to de-DE and restores the original in a finally block, so other tests are not affected. It checks that the text contains "v -0.5 1.25 2". The negated x suggests the exporter flips handedness by default. The test also checks that reading the text back with ObjToMeshHelper gives the original vertex, which pins down the full round trip under a decimal-comma culture.